After the player returns to the game scene from the overworld or a minigame, the camera keeps whatever controller the previous scene set up. The board view is not restored, so the camera sits in the wrong place with the wrong zoom, and HUD and frame objects that are locked to the camera end up in the wrong positions. Entering the game scene should put the default game camera back, holding its set position and orthographic size, and camera-locked objects should follow the rig.

Right now CameraManager hands each frame's camera work in LateUpdate to whichever controller is current. Nothing resets that controller when the game scene becomes active again. A controller installed earlier by the overworld or a minigame stays in charge, and the configured defaultStaticCameraController is never reapplied. GameSingleton already raises GameSceneEnteredEvent, and CameraManager already has SetToDefaultGameCam. What is missing is the connection between the two.

I'll subscribe SetToDefaultGameCam to GameSingleton.GameSceneEnteredEvent in OnEnable and unsubscribe in OnDisable. Tying it to the component's lifecycle keeps a disabled or destroyed manager from being called through a dangling handler, and it means a re-enabled manager resubscribes. The other option is to have GameSingleton reach into CameraManager directly. That would couple the game scene to camera details, and the event already exists, so the manager reacting to it is cleaner. One thing still needs a look: the manager has to be enabled before the game object raises the event, otherwise the switch is missed. The test builds the scene first and then creates the GameSingleton, which reflects that ordering.

The test should pin down several things. Once a GameSingleton appears, currentController is the default static controller. After a frame, a rig that was moved elsewhere snaps back to the static position, and the camera takes the configured orthographic size. A position-locked HUD sits at the rig plus its offset. An object that starts inactive and is activated later gets parented to the rig and keeps its own z. Switching to another static controller that uses its current position holds the rig where it is and applies the new size, and locked objects still follow.